Connecting to a share sometimes leaves resources behind, and restarting WMI is unreliable. When the connect routine returns early after the helper service succeeds, or throws because the connection fails, the registry key it opened under HKLM is never closed. The drive lookup that queries Win32_LogicalDisk never releases its WMI searcher or result collection. Restarting winmgmt can also throw, because the service is started again before the killed process has exited, or while it is already running. Please make these paths release what they open and make the WMI restart dependable.

Three problems sit in this class, and each comes from a resource or a state that the code assumes instead of checking. In `RestartWMIService`, the code kills the process that hosts winmgmt and then immediately calls `Start` on a fresh `ServiceController`. `Process.Kill` only asks for termination and does not wait for it. So the service may not have reached Stopped yet when `Start` runs. `Start` throws unless the service is stopped, and it can also still be running in two other cases: when its process id could not be read and nothing was killed, or when the service manager has already restarted it on its own.

My fix for the restart is to call `WaitForExit` after `Kill`, then call `Start` only when the fresh controller reports `ServiceControllerStatus.Stopped`. I considered `WaitForStatus(Stopped)` with a timeout. But the service is legitimately running in the cases above, and waiting for Stopped there would only hang or time out. Checking the status once and skipping the start when it is already running matches what the method is meant to achieve, which is a running winmgmt. There is still a small window between the check and `Start` in which the service manager could restart it. I accept that; the exception would be no worse than the one thrown today. I am also updating the summary comment so it says the method waits for the process to exit and starts only a stopped service.

In the mapped-drive lookup, the `ManagementObjectSearcher` and the `ManagementObjectCollection` from `searcher.Get()` are created and then left for the finalizer. Both are disposable and hold COM objects. I am wrapping both in `using` blocks around the existing `foreach`. The `break` on a matching network drive (DriveType 4) then leaves the loop and disposes both objects on the way out. The loop body stays the same apart from indentation. The individual `ManagementObject` items are not disposed here; that could be a follow-up, but the collection and searcher are the main handles.

The larger leak is in the connect method. It opens `parentKey` under `Registry.LocalMachine` for writing, and closes it only at the very end. Several paths leave before that point: the `return` after `ConnectWithUNCServer()` in the non-dialog branch, the `return` inside the retry loop, and three `throw new ConnectionFailureException` sites. Any exception from `CopyKey`, `GetSubKeys` or `_Connect` does too. I am wrapping everything after the `OpenSubKey` call in try/finally and closing the key in the finally, with the same null check as before. I prefer that to adding `Close` calls before each exit. It keeps the key alive exactly as long as the body needs it and covers future exits as well. The body moves one level in but its logic does not change: the retry bounds `attempts <= maxAttempts`, the `attempts > maxAttempts && actualResult != 0` failure check, and the FailedRepository bookkeeping all stay as they are.

An edge case: `OpenSubKey` can return null, and the body already tolerates that. The finally keeps the null guard so it never dereferences a missing key. Nothing outside this file should need to change, since no signature changes. Callers of `RestartWMIService` should probably still be checked for any handling they do after an exception from `Start`.

For tests, I would pin down that the registry key is closed after each exit: a successful `ConnectWithUNCServer` return, each ConnectionFailureException path, and the normal fall-through. That probably needs the key access or the connect steps behind a seam. For the restart, a test should check that `Start` is not called when the service is already running, and that the method no longer throws when the service manager has already restarted winmgmt. The drive lookup should still resolve a matching network drive to the same share path as before.